The script player that drives the game from a text script can only put the mouse at a screen point and fire a click on an object by name. It cannot press or hold mouse buttons. It cannot aim at a world position. It cannot pick one of several objects that share a name. Hover effects never run, because nothing enters or leaves an object. Nothing reports what the screen currently shows. As a result, scripts cannot test game input that depends on the mouse, tooltips or repeated list items, and they cannot check what the UI displays. The player needs all of these so that scripted play-throughs can exercise and inspect real screens.

Today the player's command loop handles keys through Input.SetKey. The only mouse commands are "mouse", which writes Input.mousePosition directly, and "click", which looks up a name with GameObject.Find and calls OnPointerClick on the handlers that sit on that exact object. Game code that polls mouse buttons sees nothing, because no command sets them. Pointer enter and exit never happen. GameObject.Find returns only one match, so a list of identical "Item" rows cannot be told apart.

For buttons I follow the key commands. "press" sets the button for one frame and then releases it, and "mousedown" and "mouseup" hold and release it, all through Input.SetMouseButton. For world positions I add "point X Y", which maps the point through Camera.main.WorldToScreenPoint. That assumes a main camera exists, and I don't guard against a missing one. A script that uses "point" in a scene without one will throw, and I accept that as a script error.

Hover needs state, so I keep one static `hovered` object and reset it in Start. Clicking an object first makes the pointer enter it. Any later mouse move sends an exit to whatever was hovered and clears it. I don't hit-test the UI at the new position. Hover is just "the last thing clicked until the mouse moves". That is a deliberate simplification: it lets tooltips appear without building a raycaster. The exit is skipped when the old object is inactive, because sending events to hidden objects would be wrong. I pull the handler lookup into one helper that the click, enter and exit paths share. That helper also drops disabled behaviours, which the old click code did not do. It snapshots the handlers with ToArray so a handler that changes the hierarchy doesn't break the loop.

For duplicates, Find accepts NAME@N, counted from 1 in hierarchy order. The name part may be a slash path, matched from the leaf upward through the parents. Without '@' it still uses GameObject.Find, so existing scripts keep working. Walking the hierarchy needs the active roots, and the engine gives me no direct scene-roots call that I trust here. Instead I find every object tagged Untagged, take the distinct roots, and walk GetComponentsInChildren from there. This rests on the assumption that every root has some untagged object, which is probably true but is worth stating in a comment. Whether root order is stable enough to make "@N" reproducible still needs a look.

"show [NAME]" prints what is on screen under an object, or across all roots: Text, TMP_Text, input fields, toggle state, slider value and dropdown selection, one line each with newlines folded to " | ". A dropdown's caption is a TMP_Text child that repeats the selection, so I skip a TMP_Text whose parent dropdown's captionText is that text. Empty strings are omitted.

Alongside this, the scene filler starts reparenting controls into a placeholder "panel" that begins closed. That is why show and click must respect the active state: hidden controls should not be printed or found. Tests should pin down several things. "@2" should pick the second of two siblings with the same name, and a path with a wrong parent should not match. A click followed by "mouse" should give exactly one enter and one exit. "press" should make the button visible to the game for exactly one frame. "show" should list a dropdown's value once, and it should skip disabled or inactive texts.